Several controls on the main form of CaptureFileManager have names that say nothing about their purpose. The search box is called txtName, its caption label is selectintxt, the red warning shown when a special character is typed into the rename box is labl1, and the note about the capture-file connection is NoteonCapturfileconai. Anyone reading or changing the form has to trace each one through the designer to learn what it does. These controls should get descriptive names, and the form should behave exactly as it does now: the same search, the same warnings and the same note text.

The form keeps its controls as private fields. Four of them have names that hide their role. txtName is the search box. search() reads it, does a case-insensitive substring match, and selects matching items in both fetchCaptureFileListBox and fileListBox. selectintxt is the caption beside that box, and its text comes from strMsgSearchFileIntializeComponent. labl1 is the red label in the rename path. It is hidden at the start of the fileName key-press handler and again when the capture list gets focus, and it is shown with a composed message when a disallowed character is rejected. NoteonCapturfileconai is the label that gets strMsgNoteonCaptureFileConnectionfromDesignatedFolder during load.

None of this is a behaviour bug. The trouble is readability: txtName suggests a file-name field, and the rename box is already called fileName, so the two are easy to confuse. I'm going with txtSearch, lblSearchFile, lblSpecialCharacter and lblCaptureFileNote. The lbl/txt prefixes match what the form already half-uses, and each suffix states the purpose. I'm also renaming the handlers txtName_TextChanged and txtName_KeyDown to txtSearch_TextChanged and txtSearch_KeyDown, so each handler's name keeps matching the control it is wired to. Leaving the old handler names would work, but it would keep a misleading link to a control that no longer exists.

I'm leaving the other odd names alone for now: lCapture_files, lArchive_files, restorebtn, Deletebutton, rename and fileName. Renaming everything in one pass makes the change harder to review. The four controls here are the ones whose names actively mislead or cannot be read at all. Deletebutton and similar names are ugly but still clear.

The renames have to stay in step across several places. In the code-behind that means the field declarations, every use in search(), the KeyPress handler that sets lblSpecialCharacter's Text and Visible, the focus handler that hides it, and the OnLoad override that sets the note text. In the designer file it means the constructor calls, the property blocks, each control's Name string, and the event wiring for TextChanged and KeyDown. The Name property matters apart from the field name. It probably also keys any localized .resx entries, so the form's resource file needs a look for keys under the old names. Any Controls.Add calls or tab-order references in the designer also need checking. If a resx key keeps an old name, the value stops applying without any error, which is the one edge case that could change how the form looks.

Nothing else in the project should refer to these controls, because the fields are private. A build will catch any stray reference in code, but it will not catch reflection or string-based lookups. A quick search of the whole solution for the old identifiers, including resource files, covers that.

Tests should confirm that behaviour is unchanged. Typing "err" into the search box should still select "Error1.cap" and "my_err.cap" in whichever list holds them. Pressing Enter in the search box should still take the txtSearch_KeyDown path. Typing a character such as '#' into the rename box should still show the red special-character label with the same composed message, and focusing the capture list should hide it again. After load, the note label should show the connection-note resource text. A check that the designer can still open the form without losing handlers is worth doing as well.